The fight HUD damage-text code relies on unclear member names. It reads the soldier's camp through a member called `A`, and it refers to track and fly kinds by names that no longer match the enum members. It needs to use the real, descriptive names so it compiles and reads clearly. Behaviour must not change.

FightHUDInfo picks the style rows by the target's camp. Enemy targets index `redInfo` through `redIndex` and every other camp uses `blackInfo` through `blackIndex`. The code also sends the camp into the `AddText` payload for `HudDecreaseBloodText`. Right now the camp is read from `target.A`, an unclear name. The fly direction uses `FightHUDTrackType.ParabolaTrack` and `FlyType.LeftToRight/RightToLeft/UpToDown`. The Soldier members and the enums are being renamed to meaningful names, and BuffFxPlayer is moving to `owner.head`, `body`, `handL` and `handR` at the same time. So every reference here has to follow: `target.camp`, `FightHUDTrackType.Parabola`, and `FlyType.flyDownRight`, `flyDownLeft` and `flyUp`.

The mapping must keep the meaning. Left-to-right attacks become `flyDownRight`, right-to-left become `flyDownLeft`, and any non-parabola track becomes `flyUp`. That last one is probably the old `UpToDown` under its new name, but the comment says it "falls straight down", so it needs a look. A type missing from a camp's index still throws KeyNotFoundException.

A test should check three things: enemy and non-enemy camps pick the red and black rows, the parabola direction follows `fromLeftToRight`, and the camp value sent to `AddText` is unchanged. Other callers of the old names probably exist and still need updating.